When a combination inlet on grade worksheet rejects a grate width or a clogging value as invalid, the bad value stays cached. A later read can return it as if it were valid. After a rejection, the field should be left in an unset state so the invalid number is never reused.

In the grate width getter, the code loads the value into m_GrateWidth and then validates it. It throws if the width exceeds a positive GutterWidth or if it is zero or negative. The checks currently read the GrateWidth property rather than the field, which is odd inside what is probably that property's own getter and may re-enter it. The clogging path works the same way: it pulls m_Clogging from CloggingField and throws when the value is at least 1 or below 0. In both cases the exception leaves the rejected number sitting in the backing field. Any caching logic that treats a non-NaN field as loaded would then hand it back on the next access.

My fix is to compare against m_GrateWidth directly and to set the field to Double.NaN just before each throw. NaN probably matches how the fields mark an unloaded state, but I still need to confirm that in the surrounding code. With that in place, the next read reloads and revalidates instead of reusing the rejected value. The exception messages stay as they are. Tests should cover three cases: a grate wider than the gutter, a zero grate width, and clogging at exactly 1 and below 0. Each should throw on every access rather than only the first, and the field should be reset after the exception.